The tunnel window's tests only cover the happy path: starting a tunnel, reaching the forwarded port and stopping it. Nothing checks what the user sees when something goes wrong. Each kind of bad input or failure should be checked: a malformed or out-of-range port, a bad address, an unreachable logger or Draterel host, a rejected password, a busy local port. Each should end in its own distinct result, and the user should get a message. Also check that a dropped connection and closing the window leave the app in a clean state. Without this, regressions in error handling go unnoticed.

The existing tests drive MainWindow through its controls. They open it with preset field values, press tunnel_btn, wait for the "Tunel jest aktywny ..." label, then check that the forwarded port answers with an SSH banner. The background worker's DoWork handler, tunnel_bgw_DoWork, sets e.Result to a value describing the outcome. Judging by the states I want to assert, that is probably an enum with members such as WrongPort, WrongDraterelPort, WrongIp, NoDatalogerConnection, WrongDraterelIP, NoDraterelConnection, BadPassword and PortBusy. None of those branches is exercised today.

For the per-state checks I call tunnel_bgw_DoWork directly through reflection on the UI thread. I pass a fresh DoWorkEventArgs and compare e.Result.ToString() to the expected name. Going through the button would mean racing the worker and dismissing a message box for every case. Calling the handler isolates the validation and connection logic and gives one Theory with a row per state. The rows need care. "abc" and "65536" cover a non-numeric and an out-of-range logger port. An empty string and "0" cover the Draterel port. "rejestrator" is a bad logger address, and a ".invalid" host should fail to resolve for the Draterel address. 127.0.0.2 should refuse the Draterel connection. "wrong" in pass_tb is a rejected password, and port 22 as the local port should already be taken by the test SSH server. For "no logger listening" I need a port that is certainly free. I bind a TcpListener to port 0 on loopback, read the port it gets, and stop it before use. A hard-coded number could collide with something on the machine.

The direct call skips the UI reaction, so a second test goes through the real button with a bad port. A message box appears and would block, so a WinForms Timer closes every open form other than the main window and records its caption. I assert the caption is "port rejestratora". I also assert that port_tb turns pink, that the button is back to "Start" and enabled, that info_lb is hidden, and that the field is editable again. Editing the field must turn it white. I pump messages until both the caption is captured and the button is enabled, which avoids sleeping for a fixed time.

A dropped connection needs its own test. Opening with server 127.0.0.3 should let the tunnel start and then fail. This probably depends on how the test SSH fixture treats that address, which needs a look. The label should then read "Połączenie przerwane!", with the button at "Start" and ip2_tb enabled. I then point ip2_tb at 127.0.0.1 and start again to prove that recovery works and the forwarded port serves the banner. The tunnel is stopped before closing.

Closing the window should end everything. An idle window must simply dispose. With an active tunnel, closing should make the forwarded port stop answering, so Banner(PF) returns an empty string. The _connection_prober thread should also exit. I read that thread through reflection before closing and require Join to succeed within 5000 ms, so a leaked background thread fails the test.

All of this lives in the test file and relies on the existing Open, Press, Pump, Find, Banner and PF helpers, plus the usings for sockets, reflection, drawing and LINQ, which I still need to confirm. If a field name or label text differs from what I assume, these tests will show it.